In the battle strategy message code, the variables that total troop losses and remaining troops are named as if they measured armor. That misleads anyone reading or editing the message that reports army losses. The names should say what the values actually are, and the shown message must stay the same.

When a strategy resolves, BattleInstance adds up ArmyReduce over _stragtegyDamages. It also adds up Reciever.General.Army over the same entries. Those two totals go into text 10214 through FormatDanger and FormatWarning, and only when the reduction is positive. The locals are called armorReduced and armorCurrent, but nothing about equipment armor is involved. They are troop counts, and the codebase has a real armor concept in DataExtension.GetArmor, so the misnaming is easy to trip over. I will rename them to armyReduced and armyCurrent, which also matches the neighbouring staminaReduced naming.

This is a pure rename inside one method. The sums, the greater-than-zero guard and the format arguments stay exactly as they are. The _stragtegyDamages and Reciever spellings are odd too, but they are fields and members used elsewhere, so I leave them for a separate cleanup. Behaviour does not change. Any test should only confirm that the 10214 text still shows the same reduced and current totals whenever the reduction is positive.